The manufacturer list for this database type shows names with their first letter missing: a file like "IxmeLiaHolderDB_XY.xml" shows up as "Y", and one-letter names do not appear at all. Each file should list exactly the text between the "DB_" prefix and ".xml".

The code strips the "IxmeLia" + TypeName + "DB_" prefix with Substring(11 + TypeName.Length, Length - (15 + TypeName.Length)). But "IxmeLia" is 7 characters and "DB_" is 3, so the prefix is 10 + TypeName.Length. The start index is one too far and the length one too short. For "IxmeLiaHolderDB_XY.xml" (22 characters, not the 23 the comment claims) this yields "Y". A one-character name becomes empty and gets skipped. A bare "IxmeLiaHolderDB_.xml" asks for a length of -1, so Substring throws instead of being skipped.

Fixing the constants to 10 and 14 would work, but hand-counted constants caused this bug. I'll build the prefix string once and take its Length, subtracting 4 for ".xml", so the numbers can't drift from the string tested in StartsWith. The sibling panels for material, tool and machine files hard-code 19, 15 and 18. Those are each one more than their prefix lengths, so they need the same treatment. A test should pin down "XY", a one-letter name, and the empty-name file being skipped without an exception.